Two wrapper overloads that expose procedure out-parameters as nullable .NET values fail when called. The overload that checks a checkbook's EFT setup cannot return whether the EFT format is set, whether the file path is set, or whether the path is valid. The overload that looks up the maximum check amount for a batch cannot return that amount. The three boolean results and the decimal result should come back to the caller the same way the string results in the first overload already do. Callers should not have to avoid these overloads or work around them.

In the overload that takes a CheckbookId and an optional CompanyId, the code builds bridge fields for each out value before it calls the underlying Invoke. The string outputs, tempEftpmServiceClassAll, tempDomesticPaymentFile and tempForeingPaymentsFile, start as real Field<string> instances cast from an empty string. The three Field<bool> temporaries, tempIsEftFormatSet, tempIsEftFilePathSet and tempIsEftFilePathValid, start as null. The batch overload has the same problem: tempMaxCheckDollar is a null Field<decimal>. That null is passed by ref to Invoke, and right after the call it is cast back with (decimal)tempMaxCheckDollar.

A null field gives the procedure nothing to write its result into. The cast back to decimal, or to bool for the nullable out values, then has only null to convert, and that probably throws or at least cannot carry a value. The string temporaries show the approach that works: begin from a real field made from a neutral value, so the callee gets a live object to fill in and the conversion afterwards has something to read.

My fix follows that same approach. Each Field<bool> will start from a cast of false, and the Field<decimal> will start from a cast of 0m. This matches how the string outputs are already written in this file, so the code stays consistent and needs no new helpers. One alternative is to keep the null and check for it after the call. That would hide the missing value instead of returning it, and it would differ from the string handling next to it. Another is to change the signature of the underlying Invoke, but that would affect every caller, and the fault is only in these wrapper overloads.

There is one thing to watch. With a real default in place, if the procedure leaves an output unset, the caller gets false or 0 rather than "no value". For these out parameters that matches how the strings already behave: an untouched string comes back empty. The CompanyId handling uses default(FieldReadOnly<short>) when no id is supplied, and I am not changing it. Other generated overloads in the file may still start a Field<T> out temporary from null. They still need a look for the same pattern, but I am not changing them here.

A test should call each overload against a procedure that sets the outputs. It should check that true values for the three EFT flags and a nonzero maximum check amount reach the caller, with no exception at the conversion step. It should also cover the case where the procedure does not set the outputs, so that the outcome, false and 0, is pinned down and cannot drift later.